When a washer removes an entry that has already been synced, the app deletes it from the phone before asking the server. If the server call then fails, the entry disappears locally but still exists on the server. A synced entry should only disappear once the server confirms the removal, and a failure should tell the user.

The remove handler reads the entry's SyncedCarWashId and calls database.RemoveCarWash first. Only if that succeeds and the id is above zero does it post to api/carwash/remove. As a result, when the API is unreachable or returns a failure, the local row is already gone, and the user only sees a message in the timeout branch. I'll reverse the order for synced entries. They skip the local delete up front, and RemoveCarWash runs only once response.isOK is true. Unsynced entries (id 0) still get removed locally straight away, because there is nothing to tell the server. I'll also add an else branch with an "Entry could not be removed. Please try again" toast. The note should be escaped with Uri.EscapeDataString, since remarks like "Booked twice" contain spaces.

The test sets up two entries and completes BB22 so that the first one is probably synced. It then stops the API, removes AA11 with a remark, and reopens CarWashActivity. It asserts that the failure toast appears after OK and that AA11 AAA is still listed. Separately, I'm resetting the row text colour to black in the else branch because list rows are reused.